The day-of-week lookup table used to fill a selector has its two columns swapped. The "Descripcion" column holds the numeric code ("1" for Monday through "6" for Saturday, "0" for Sunday), and "Campo" holds the day name. Wherever this table feeds a list, users see bare numbers instead of LUNES, MARTES and so on, and the value that gets stored is the name instead of the code. Each day row should put its readable name under "Descripcion" and its numeric code under "Campo".

In this branch the code builds `dtDias` with two columns, "Descripcion" and "Campo", then adds seven rows, one per day. Each row currently puts the number in "Descripcion" and the uppercase Spanish name in "Campo". Going by the column names, "Descripcion" is probably the display member and "Campo" the value member for whatever control receives `tabla`. So the current data is inverted: the user reads digits and the selected value is a day name. I have not checked how consumers bind these columns, and that needs a look before I commit to this reading.

The fix is to swap the two assignments in every row and leave the numbering alone. Monday through Saturday map to 1 through 6 and Sunday to 0, which looks like a day-of-week convention starting at Sunday = 0. Row order stays Monday first and Sunday last. I could instead swap which columns the binding code uses, but other lookup tables in this method likely follow the same "Descripcion" = text, "Campo" = key pattern. Changing only this table keeps it consistent with them, and the column order in `Columns` stays as it is.

One risk: if any code or saved data was adjusted to the inverted layout, for example by storing the day name or reading "Descripcion" as a number, it would break after the swap. That is worth searching for. A test should request this table and assert, for each row, that "Descripcion" is the name and "Campo" the digit string. It should pin down in particular that DOMINGO maps to "0", and that there are exactly seven rows in Monday-to-Sunday order.